The console-capturing helper is written twice, once as Logged in GameTests and once as Output in MenuTests. It should live in one place, shared by every test class built on GameTest, so the copies cannot drift and new tests can capture logged service calls.

Right now GameTests has a private static Logged(Action) and MenuTests has a private static Output(Action). Their bodies are the same: each swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. Both classes derive from GameTest, so the clean fix is one protected static helper on the base class. I'll keep the name Output, since MenuTests already uses it and its call sites won't need to change. The two GameTests call sites, the score-drop log and the hazard/lives log, switch from Logged to Output.

Restoring the writer in the finally block matters. An assertion that throws inside the action must not leave Console.Out redirected for later tests. The helper keeps that behaviour as it is.

Two loose ends still need a look. Removing the helpers may leave System.IO or System using directives in GameTests and MenuTests that nothing uses any more. The base class probably needs those usings for the new helper. No new tests are needed: the existing assertions on the captured logs already check that the output still comes through.